In this pass-through prepare step, the local list is named resultantProcesses2, a numbered copy of the out parameter's name, so it is easy to confuse with the parameter itself. It should be renamed to say plainly what it holds, with no change in behaviour, so the method is easier to read and maintain.

Right now the method builds a local ICollection<IProcess> called resultantProcesses2. It sets the incoming process to ProcessState.Ready and adds it to that list. It sets syncDependencies to an empty list, assigns the local to the out parameter resultantProcesses, and returns true. The "2" suffix exists only to avoid clashing with the out parameter, and it makes the final assignment look like it is copying one thing into a near-identical one. I'll rename the local to processes. I could assign straight to the out parameter instead, but that would change its type to ICollection and reshape the method. A rename keeps the exact flow.

The same kind of cleanup probably belongs in the other map processor code, where single-letter or numbered names like f and job2 could become manifestFile and xmlFileTaskJob. Since nothing observable changes, existing tests should pass unchanged. A test only needs to confirm that the single process comes back Ready, with no sync dependencies.